When the cursor enters a copied link's content control in Word, one handler deletes that control. The handlers after it still receive the deleted control, touch it, and fail, which logs errors during an ordinary action. The remaining handlers should be skipped once the control is gone, so that entering a copied link logs no errors.

Today the content-control-entered path raises ContentControlEntered as one multicast invoke, passing CurrentDocument?.Document and the control, unless _eventsSuspended is set. One subscriber deletes the control when it belongs to a copied link, yet every later subscriber still runs on the deleted COM object. Whatever they read from it fails, and those failures probably end up logged as errors. Catching the failure inside each handler would spread the same guard across every subscriber. So I will walk GetInvocationList myself and, after each handler, read control.Tag as a cheap probe. If that throws and IsComObjectDeleted says the object was deleted, I stop. Other exceptions still propagate. The existing null check moves into the outer condition.

The existing test creates a copied link and then either saves or selects its range. I will extend it to attach a log4net MemoryAppender at Error threshold to the root hierarchy before that step and remove the appender afterwards. The test then asserts no error events, alongside the existing checks on the texts and the trailing "Art. 5 ust. 1 też.\r".